The channel command set for the B1500 model can set the arm delay, but it cannot choose what arms a channel's transient or acquisition. A channel cannot be left to arm itself, and it cannot be armed from DIO pin 2. Sequences that synchronise channels through that pin can't be written. Both arm sources are needed for the transient and acquisition paths.

Right now the arm intrinsics only cover `:ARM:TRAN:DEL` and `:ARM:ACQ:DEL`, which are the hold times. Nothing emits `:ARM:TRAN:SOUR` or `:ARM:ACQ:SOUR`. That leaves arming in whatever state the instrument already has, so a sequence that expects one channel's event to release another over DIO pin 2 has no way to say so. Alongside this I am adding timer trigger sources, trigger-output-off commands and sampling commands elsewhere. The arm source is one part of that same synchronisation setup.

The arm source is a fixed word, so I'm using `WordCommand` subclasses in the same style as the other word commands, one per source and per path: AINT and EXT2 for TRAN and ACQ. The trigger sources use an abstract base per path, but I'm keeping the arm variants as four flat classes. A free-text source property would let invalid words through.

A test should check that each class renders exactly `:ARM:TRAN:SOUR AINT`, `:ARM:ACQ:SOUR AINT`, `:ARM:TRAN:SOUR EXT2` and `:ARM:ACQ:SOUR EXT2`. It should also check that the channel slot gets inserted the same way it is for the delay commands.